The lights firmware update page still reaches everything through the old app-level service object and page helpers. That includes the updater, the lights timeout observer's slow mode, the page's own navigation bar and content, and a page-local confirmation dialog. The rest of the app has moved to the new shared core service, ack receiver and navigation layer, so this page is left behind. It should run on the same infrastructure, so there is one owner for the updater and the observer state. Behaviour should stay the same: the slower observer while the page is visible, the refresh button, and the auto-update confirmation prompt.

Right now the constructor takes the updater from App.Current.Service.LightsUpdater. It assigns Content directly and pushes the refresh ToolbarButton into _navigationBar.Children. On appearing it sets App.Current.Service.LightsTimeoutObserver.SlowMode to true, and on disappearing it sets it back to false. The auto-update toggle calls the page's own DisplayConfirmationAlert. CoreService now creates a LightsFirmwareUpdater next to the legacy updater and the peripheral uploader, and the view model already reads CoreService.Current.LightsUpdater. So the page has to read from the same place, or two code paths could end up holding different instances.

The slow-mode flag becomes a mode on AckReceiver.Current. I set LightsObserverMode.BatchUpdateInProgress on appearing and LightsObserverMode.Idle on disappearing. That is an explicit state instead of a bool. It probably matters that disappearing always returns to Idle, even if another page set a different mode in between, and that still needs a look. For the confirmation I use SelmerelNavigation.Current.DisplayConfirmationAlert, which now has a two-argument overload with localized yes and no that returns true on Accept. That keeps the call shape identical, and I could instead build the alert with the fluent builder, but the overload reads better. The base constructor loses its named argument, so the base class's parameter name has probably changed and the literal false has to be passed positionally. SetContent and AddNavigationBarItem replace direct access to members the new base page probably no longer exposes publicly.

A test should confirm that opening the page switches the observer to BatchUpdateInProgress and closing it returns it to Idle. It should confirm the refresh button still shows in the navigation bar and that its long press still asks for new versions only. It should also check that declining the auto-update prompt leaves the setting unchanged.